The scripted console that drives the game for testing can deliver triggers, collisions and key presses, but it cannot use the mouse. Building in the room depends on the pointer: dragging a palette weapon onto a cell and releasing it. The console needs a command that moves the mouse to a point of the room, presses or releases the button there, and runs a frame.

The console's command switch maps each word to a Host call. "key" presses a key for the next frame, and "trigger" and "collide" deliver contacts. The placement grid now reads Input.mousePosition and mouse button down and up in its Update, so a script needs to set those and then let a frame run. The tests already do this through a small helper that converts a world point with Camera.main.WorldToScreenPoint, passes a nullable pressed flag to Host.Pointer, and calls Host.Step. I will mirror that in a "pointer" command. It takes down, move or up followed by x and y in world units. Move passes null, which leaves the button alone. Down passes true, and anything else passes false.

Working in world coordinates keeps scripts independent of screen size, because they can name room positions directly. The command relies on Camera.main existing, which probably holds once the game has started. I also need to add a line for it to the usage text. The tests pin down the real behaviour: a drop on a floor cell is paid for, and a drop in the room's centre, where there is no floor, leaves the money unchanged.